The achievements popup in Big Box only reads from the achievements service, which finds a game by the MD5 hash of its file. Steam games usually have no such file, so their popup shows nothing even when the user has set a Steam account. When a Steam user name and API key are configured, a Steam game should show its Steam achievements with the user's unlock dates.

Right now `Load` in `AchievementsPopupViewModel` resolves the game's `ApplicationPath` through `FileHelper.GetFullPath`. It returns an empty list when the path is empty or the file doesn't exist. Otherwise it goes on to hash the file and query the achievements service. For a Steam game that path is typically a launcher link or nothing, so the popup comes up empty. The Steam API can answer by app id, and the user's own Steam id comes out of the same lookup.

I'll branch at the top of `Load`. The branch applies when the game is a `Game` with a Steam app id and both `SteamUserName` and `SteamApiKey` in `Root.DataManager.Settings` are non-blank. In that case I call `SteamApi.GetGameAchievements(appId, out steamId)` and map each result into `AchievementViewModel` using the steam id, the achievement record and its earned date. `AchievementViewModel` needs a constructor taking those three, and that still needs a look. I keep the check on the settings here so that a user with a Steam game but no Steam account still falls through to the file-hash path rather than getting an empty list. Probably `HasSteamAppId`'s `true` argument widens detection, and I should confirm what it means.

The Steam request itself runs in the background loader, as the service one already does. Tests should fix three things. With no Steam address set, `GetGameAchievements` returns empty. Through a local server it resolves the vanity name to the steam id. It also merges the game schema with the player stats, so hidden or unearned entries carry null fields or a null date, and unlock times convert to local `DateTime`.